The user-parameter selector controls and several related modules carry `using` directives for namespaces they no longer use. Examples are the FileMergeServer process namespaces, `TelriDor.Exceptions`, the Dapper extensions and the logger. The unused imports clutter the headers, pull in needless coupling and trigger compiler and IDE warnings. Each file should import only what it actually uses.

This selector control file in `TelriDor.Web.Core.UserParam.Controls.Selector` starts with a block of directives that looks copied across sibling controls. It includes `Galbenia.Web.Script.UI.Pages`, `TelriDor.DataBase`, `TelriDor.Rule.Service.Metadata`, the three `FileMergeServer` namespaces, `TelriDor.Web.Core.Logger`, `TelriDor.DbConnection.DapperEx` and `TelriDor.Exceptions`. None of these appear to be referenced in the body. They recur because the same header sits in every Number and Selector control. I am dropping them and keeping the ones still needed: Script, Columns, System.Web, the caches, DbConnection, SqlClient, Dependency and Models. I am deliberately not merging the controls or moving to global usings, so the change stays a pure header cleanup.

The same trimmed block goes into the sibling controls, and similar cleanups go into other modules. The main risk is an extension method or type that is resolved only through one of the dropped namespaces. A Dapper extension via `DapperEx` is a likely example. Each file needs to be checked for that. The real test is that the solution still builds with no new errors and that the unused-using warnings go away. Runtime behaviour should not change.